The voucher detail-line repository does not satisfy its repository contract. The contract also lists a save-lines-by-int-voucher-id member that this repository has no use for, since it saves lines by the voucher's Guid. It should fully implement the contract so the project builds, and an accidental call to the unused form should fail clearly instead of silently doing the wrong thing.

The contract now declares a SaveListToSanadDetAsync overload keyed by an int voucher id, taking the document type, the line list, moein and tafsil Guids, a try count, a token and a transaction name. SanadDetPersistenceRepository has no such member, so it no longer compiles against the interface. Here lines are stored by the voucher's Guid through SaveRangeAsync, and the int-keyed form belongs to a different storage layout that nothing on this side calls. The sibling repositories take the same approach: members that don't fit their storage throw NotSupportedException.

I could map the int id to a Guid and forward to SaveRangeAsync, but nothing here can resolve an int voucher id, so I would be guessing. Throwing NotSupportedException is more honest and matches the neighbours. A short comment should point readers to SaveRangeAsync. A test should confirm that calling the overload raises NotSupportedException and that the Guid-based save is unaffected.